DailyGoalItemData has its own private copy of the logic that turns a dash-separated string such as stages or rewards into a list of ints, duplicating GameData's shared helper. Remove the duplicate so parsing lives in one place and cannot drift apart.

Right now the DailyGoalItemData constructor parses its stages and rewards strings with a private static ToIntList. That method splits on '-', runs int.Parse on each piece, and returns an empty list for a null or empty string. Its own comment says it follows the same reading as GameData.stringToIntList, so it is a second copy of existing logic. If someone later changes the shared parser, the two can quietly disagree. I'll call GameData.instance.stringToIntList directly and delete the private copy instead of keeping a wrapper.

Two things need a look first. Dropping the helper means the constructor now relies on GameData.instance already existing when daily goal items are built, so I need to check the creation order. I also need to confirm the real GameData method handles the empty string the way the comment says, returning an empty list rather than throwing. A test should pin down that "" gives an empty list and that something like "1-2-3" gives [1,2,3] for both stages and rewards.